The 2010 tax data keys its advance EIC formula and its withholding table under MaritalStatus.Single. Other years use MaritalStatus.Unmarried for the same entries. So lookups by the unmarried status fail or miss for 2010. The 2010 data should key these entries consistently with the other years.

In the 2010 TaxData constructor, the zero-valued AeicFormulas entry and the unmarried withholding TaxRateSchedule are stored under MaritalStatus.Single. That schedule is zero below 175, 0.10 from 175, and 0.15 from 883. The 2008 data keys the same two entries by MaritalStatus.Married and MaritalStatus.Unmarried. Callers that index by Unmarried probably get a KeyNotFoundException or a missing entry for 2010. The enum likely has Unmarried and not Single, or is moving that way, so the 2010 key looks stale. Renaming the key keeps every year on the same two-way split. Adding a Single alias in the enum instead would leave two names for one concept. The bracket values and formula numbers stay exactly as they are. I should search for any other Single references in this year's file and elsewhere. A test should look up WithholdingTables and AeicFormulas for 2010 by Unmarried and check that the 175 threshold still yields zero tax below it.